When a drawable that has a UI bake handler is destroyed, the handler stays hooked up. Frame updates still call it, and so does a change to the global baking setting, even though the drawable's sprite is gone. Destroying a drawable should fully stop its bake handler from running.

Today, Drawable.Destroy clears OnGraphicChanged, sets the graphic def to null and destroys the sprite. It does nothing with bakeHandler. The handler registered itself with EnterFrameManager and subscribed UpdateUICaching to BakingAllowedChanged, and both stay in place. Later frames, or flipping BakeHandler.BakingAllowed, will then call into a handler whose drawable has a null sprite. That probably throws, and it also keeps the object alive. I'll give the handler a Release method that undoes both hooks, and call it from Destroy when bakeHandler is not null. Putting the teardown in the handler keeps it beside the code that registers the hooks. The alternative is for Destroy to reach into EnterFrameManager and the static event itself.

The test should pin down both paths. It turns baking on, adds the handler, allows the bake and runs one frame. Then it destroys the drawable and runs 31 more frames, enough to cover any pending bake countdown. It also toggles BakingAllowed off, then restores the saved value. The test passes if nothing throws.